The workflow test harness has no way to fill in the virtual-client pages for the federated Exchange DAG workflow. Tests need a quick way to give a virtual client its cluster group, agent name, a free client-network address and folders, so that install and uninstall runs can be checked end to end.

The WizardRun helper already starts the wizard and commits it the way its background worker does. The federated Exchange tests, though, also need the VirtualClientSettings, UserSettings and ClientSettings pages filled in first. Those values live on Data.CurrentPlugIn.VirtualClientSettings, a FederatedClientSettings. I'll add a VirtualClient(group, name, ip) method. It sets ClusterGroup, BackupAgentName, BackupAgentIP (defaulting to 127.0.0.30), the 255.0.0.0 mask, "Cluster Network 1", the system account with an empty password, and var/etc folders built with the existing Folder helper. It returns the settings so tests can read the folders back.

One thing is easy to miss: the server settings' GarladexSysDir has to follow the client's sys dir, the way the pages would keep them in step. The IP-based test should check several things. The group's three resources come Online. The address, mask and network properties match. The dependency chain runs from the address resource to the network name to the agent. The startup parameters carry the var and sys folders. cid.bin ends up in the var dir. That last one matters because cid.bin paths now always go through each node's administrative share.